The calculator engine carries several naming and tidiness problems that make it harder to read and maintain. The split token array is spelled "strSperate", the tangent helper is spelled "TanFuncton", and the debug hook is named "Debug___" with a parameter called "_d". Pi is written out as a long hand-typed literal. The version lookup spells out fully qualified attribute types, and the result string is built twice. I want these cleaned up with no change in behaviour, so that the spelling is fixed and the intent of the code is clear to anyone reading it.

Today Calculate splits the input on spaces into an array named strSperate. It walks each token, dispatches on the first letter after an optional leading '-', and handles factorials, percent and power as overrides. At the end it formats dTotal into a temporary _str, scans that string for '+' to catch exponent notation, and then returns dTotal.ToString(CultureInfo.InvariantCulture) a second time. None of this is broken. The problems are names that misspell what they mean (Sperate, Funct​on), a debug stub called Debug___, and a long numeric literal standing in for pi.

The cause is plain accumulated sloppiness, so the fix is a set of renames plus two small simplifications. I'll rename strSperate to strSeparate everywhere in Calculate. That covers the declaration, the loop bound, the switch subject, and every index and Substring call. I'll rename TanFuncton to TanFunction at both the definition and its single call in the 'T' case. Debug___ becomes DebugMessage, and its parameter becomes strDebug to match the str prefix used elsewhere. The conditional DEBUG attribute stays on it, and the other form class has an identically named stub that I'll rename the same way for consistency. In Version, the reflection and System namespaces are probably already imported, since Assembly is used unqualified, so the System.Reflection and System prefixes on Attribute and AssemblyFileVersionAttribute can go. I should confirm the using directives compile before dropping them.

For pi I'll use Math.PI rather than keep the literal. The literal has more digits than a double holds, so it rounds to the same double as Math.PI, and the 'P' token's value should not change. I won't also switch the 'as' cast to a pattern match in Version. Keeping the is/as shape avoids widening the change beyond naming.

At the end of Calculate I'll declare strTotal inline with its formatted value and return strTotal instead of formatting dTotal again. Both calls use the same value and the same invariant culture, so the returned text is identical. The '+' scan and the "Infinity Number" error path stay exactly as they are, including the byte loop counter. Any behaviour there, such as treating large exponents as errors, is deliberately untouched because this is a readability change.

Other edge cases need care so nothing shifts. The sign offset nIsNegative must still be used in exactly the same positions after the rename. That includes the nIsNegative + 1 check for 'q' versus 'i' and the nIsNegative + 2 check for 's' versus 't'. A mechanical rename keeps them, but I'll reread those branches to be sure no index was altered. In the other form class, a cast to Int32 on HighlightCount in the Select call is redundant if HighlightCount is already an int. I'll check its declared type before removing the cast, because dropping it is only harmless in that case.

Tests should pin down that results are unchanged. "2 + 3", "5!", "2^10" giving 1024, a "P" token and "-P", and "Tan1" should each return the same strings they do now. An overflowing expression should still return an empty string and raise OnError. Version() should still report the file version attribute. A build in both Debug and Release configurations confirms the renamed conditional method and any callers still compile.